The capture in ColorARCore sometimes fires when the marked area is only partly on screen. A corner that sits just below the bottom edge, or above the top edge by less than the screen's other dimension, still counts as "in view", so the colouring texture is taken from a cropped or wrong region. Each capture also seems to leave GPU textures behind, and repeated scans keep adding to memory. The capture should start only when all four corners are truly inside the screen, and a finished capture should not leak textures.

Each corner is projected with videoCamera.WorldToScreenPoint, and its flag is set to 1 when (x <= Screen.width || x <= Screen.height) && (y <= Screen.height || y <= Screen.width) && x > 0 && z > 0. The "or" pairs mix the two axes. On a screen that is wider than it is tall, a y value between Screen.height and Screen.width passes, so a corner above the top edge counts as visible. A tall screen lets x overshoot the same way. Nothing checks y > 0, so a corner below the bottom edge also passes. The z > 0 check, which rules out points behind the camera, and the x > 0 check are fine.

I want one plain rectangle test per corner: 0 < x <= Screen.width, 0 < y <= Screen.height, z > 0. Handling orientation separately is not needed, because Screen.width and Screen.height already give the current dimensions. Swapping axes was probably meant to cover rotation, but it only makes the test looser. The same expression appears four times, for flag1 to flag4, and all four must change the same way. A shared helper would also work, but keeping the existing shape makes for a smaller edit.

In the capture path, the temporary RenderTexture tex is released but never destroyed, and target stays alive after ExtractTexture has built the result. I'll destroy tex after Release and destroy target once ExtractTexture returns. That assumes the result does not refer to target, which I still need to check in ExtractTexture. The tests should cover a corner above the top edge whose y is still below the screen width, and a case with the near corners below the bottom edge. In both, no capture may happen until the area is turned fully into view.